In the ODBC foreign-key metadata, each row's KEY_NAME currently holds the referenced primary-key column name instead of the constraint's name. Consumers that group or identify foreign keys by name get wrong or colliding values. KEY_NAME should carry the actual foreign-key constraint name.

When building foreign-key rows, the code fills PK_TABLE_NAME and PK_COLUMN_NAME from the query result through the OdbcColumnsNames.PG_* constants. It then fills KEY_NAME from PG_PK_COLUMN_NAME as well, so KEY_NAME simply repeats the primary-key column. Two different foreign keys that reference columns with the same name end up with the same KEY_NAME. Multi-column constraints probably also lose their grouping, since each row carries a column name rather than the shared constraint name. ENABLED stays hard-coded to true.

The query probably already returns the constraint name in a column aliased key_name, so I read value["key_name"] directly rather than deriving a name from table and column names. The other fields go through constants, and a PG_KEY_NAME entry in OdbcColumnsNames might be tidier. I still need to check whether one exists and confirm the alias is spelled exactly key_name. A test should cover two foreign keys that point at same-named primary-key columns and check that each row's KEY_NAME equals its constraint name, including for a multi-column key.